The swipe-handling code in the HeroKey input script qualifies every member access with `this.` (for example `this.moveEnble`, `this.beginX`, `this.beginY`, `this.distance`). Nearby code such as `hero.KeyRight()`, `clickdouble` and `Global.Skill_Fly` uses the unqualified style, so the mouse and touch branches read inconsistently and are noisier than they need to be. Make the swipe logic follow the project's usual style for member access. This is a pure readability cleanup: swipe detection, thresholds, double-tap handling and the hero actions that are triggered must behave exactly as they do now.

There are two parallel swipe paths in the update code. The mouse path records `beginX` and `beginY` when the button goes down and sets `moveEnble` to true. While the button is held, it compares the current mouse position against those origins using `distance` as the threshold, and calls `hero.KeyRight`, `KeyLeft`, `KeyJump` or `KeyRoll`. Jump and roll are skipped when `Global.Skill_Fly` is set. Once an action fires, `moveEnble` is cleared. The touch path does the same thing with `Input.GetTouch(0).position`: Began sets the origin and Moved does the comparisons. The Moved phase also falls through to a `tapCount == 2` branch. Every access to these four fields is written with `this.`, and the rest of the method is not.

Nothing is broken. The problem is only inconsistency. The `this.` qualifier adds no meaning here because, within the lines I'm touching, none of these names is shadowed by a local or parameter. `hero` and `clickdouble` are already written bare. I plan to drop the qualifier on `moveEnble`, `beginX`, `beginY` and `distance` everywhere in the mouse and touch blocks. Another option would be to add `this.` to `hero` and `clickdouble` instead. That goes against the prevailing style and makes lines longer, so I'm not taking it. I'm also keeping the misspelled `moveEnble` name as it is. Renaming the field is a separate change and could affect other references that I would need to check. The same goes for rewriting `moveEnble == true` as a bare boolean: it's tempting, but it's outside the scope of removing redundant qualifiers.

The main thing to verify is that removing `this.` doesn't change name resolution. If some enclosing scope in this method declared a local called `distance` or `beginX`, the bare name would silently bind to it. I need to look over the whole method, and the part above the hunk, to confirm no such local exists. The C# compiler would reject a local declared after its use in the same scope, but it won't warn about a local declared earlier, so checking by eye is worthwhile. Since the other changes in the project may apply the same cleanup elsewhere, they should be checked the same way.

Behaviour has to stay byte-for-byte equivalent. That covers the strict `>` and `<` comparisons against `distance` and `-distance`, the if/else-if order that favours horizontal swipes over vertical ones, the `Global.Skill_Fly` gating, and the timing of each `moveEnble = false`. None of these conditions or orderings change.

For tests, the useful check is a regression one. A simulated horizontal drag just past `distance` should fire exactly one `KeyRight` or `KeyLeft` per press. A vertical drag should fire `KeyJump` or `KeyRoll` only when flying is off. A drag below the threshold should fire nothing. These should be run for both the mouse path and the touch Began/Moved path, confirming that `moveEnble` still suppresses repeats until the next press or touch begins. A clean compile with no new warnings is the other signal.